In the recording retry loop, the flag holding Record's result is named "froze", but true means the run worked and reached Recording. Anyone reading the failure-count logic gets its meaning backwards. It should be renamed so the logic reads correctly, with no change in behaviour.

Run resets the ring, calls Record with the encoder and the backupCapture flag, and stores the result in a local called froze. It then sets failures to zero when froze is true and increments it otherwise. The comment nearby says a run that reached Recording clears the count. Record returns working, and the comment at its end says Run takes this result as froze, where true resets the failure count. So true means success, and the name froze says the opposite. That makes the failure count and the capture switch look inverted. The switch flips backupCapture for screen capture on every third consecutive failure.

I only rename the local to worked, use it in the failures assignment, and update the comment at Record's return to match. I don't invert the value or change what Record returns, because the logic is already right and only the name misleads. Since this is purely a rename, behaviour is unchanged. Any existing test of the failure count and the capture switching should still pass as it is.